The touch and keyboard counter test classes each set up their catalogue by hand in the constructor. They insert every product one by one, then register a subgroup with its kitchen and product codes, and the pizza flavour setup is written out in full as well. After a test posts an item, it counts the rows again and builds its own failure message. This repetition makes the tests hard to read and easy to get out of step with each other. I want the setup and the "exactly N items posted" check expressed once and shared across these test classes, with no change to what each test verifies.

Right now the constructor of TouchPesquisaTests calls ambiente.InsereProduto three times. It then calls AmbienteGwVendas.InsereSubGrupo twice, for "BEBIDAS" in position 1 and "PRATOS" in position 2, always with "COZINHA" and the product codes. TecladoBalcaoTests, TouchQuantidadeTests, ObservacaoTests and TecladoOperacoesTests repeat the same pattern, and TecladoBalcaoTests also has the loop that makes 701 and 702 pizza specials with flavours and fractioning. Each posting test fetches AmbienteEspeciais.Itens(ambiente, Loja) and asserts the row count with a message built from mensagens. I plan to put two helpers in the shared base class these tests probably derive from, since MyBase.New(Loja, NumeroCaixa) already takes the store and till. InsereProdutos takes a subgroup name, a position and tuples of code, description and price, and registers the subgroup under "COZINHA". Lancados(n, mensagens) asserts the count with the same diagnostic text and returns the table, and I'll keep the message format so failures stay as informative. I choose tuples over parallel arrays so the code, name and price stay next to each other at the call site.

The pizza setup moves into InserePizzas, and it has to keep the 701/702 flavours, the "PIZZA GRANDE" assembly and the fractioning intact. Callers in the other classes change the same way. ObservacaoTests keeps its observation and mandatory-item setup after the product calls. The existing assertions on code, quantity and total stay as they are and serve as the check that the refactor changed nothing. Those tests still need to pass with the same expected values.